When the gallery is repopulated for another spec, the old image selection carries over: the selection panel stays visible and the download button stays enabled even though the selected images are no longer displayed. Reloading should start with a clean selection.

`PopulateGallery` currently hands `PopulateGalleryAsync` to `Task.Run`, so the load starts on a thread-pool thread. During repopulation, the async method clears `imagesInGallery`. It does not touch `selectedImages`, `selectionPanel` or `downloadButton`, so a selection made in the previous gallery survives the reload. The user can then act on images that are no longer shown.

The fix is to reset all three at the same point where `imagesInGallery` is cleared: empty `selectedImages`, deactivate `selectionPanel`, and make `downloadButton` non-interactable. Those are UI object calls, which most likely have to run on the main thread. So I'm dropping `Task.Run` and calling the async method directly, discarding the returned task. The method then starts on the caller's thread and resumes through the synchronization context, not on the pool. The catch is that exceptions from a discarded task go unobserved, so the method's own error handling still needs a look.

The reset sits before the existing check that cancels an earlier, still-running load and starts again with a fresh token. A cancelled-and-restarted load therefore also starts clean. A test should repopulate after selecting images and assert that the selection is empty, the panel is inactive and the button is not interactable. It should also confirm that these UI calls no longer throw off the main thread.